Message boxes that request the Exclamation icon currently show the informational alert style on macOS, because Exclamation carries the same value as Information. An exclamation should warn the user, so it should share the Warning value and get the warning style.

Right now the Icons enum gives Exclamation the value 64, which it shares with Information. The AlertStyle dictionary is keyed by the icon's int value, so any caller asking for an exclamation gets the informational NSAlertStyle. The doc comment even documents this mapping. That contradicts the meaning of an exclamation-point icon and the usual message-box convention, where Exclamation is an alias for Warning at 48.

The cleanest fix is to change the enum value to 48 rather than special-casing Exclamation in the dictionary. Because lookups go through the int, the alias then resolves to the warning style on its own. I need to check that the dictionary initializer has no separate entries for both Warning and Exclamation, since duplicate int keys would throw when the class initializes. I also have to update the comment. Any code that stores or compares the raw value 64 for Exclamation probably needs a look. A test should assert that Exclamation and Warning produce the same style and that Information still maps to the informational one.